Nothing in the tests proves the recovery path works end to end. If someone edits a clan database by hand, for example raising a clan's hacksilver, the server should latch economic recovery on the next start. Running tools/economy_release.ps1 on that file, as the README shows, should first report the sha256 seal disagreement, and with -Release should seal it. After that a fresh start should come up out of recovery, with ordinary commands working again. This needs a regression test so that neither half can silently break.

The existing tests drive the server through Session.Start on a folder and helpers like Do, and they can read ClanServer.Instance.Db.EconomicRecoveryRequired. Nothing runs the PowerShell release script, so the seal format the script writes and the one the server checks could drift apart unnoticed. I want one test that covers the whole loop on real files. It creates a clan in a fresh temp folder, tampers with Midgard.clans.json under BepInEx/ClanWars, restarts, and asserts the latch is set. Then it runs the script once without flags, expecting "Disagree: sha256 (seal " in its output, and once with -Release. Finally it restarts, asserts the latch is cleared, and checks that "Host colour 3" answers "Host: [WOLF] now flies Amber.".

I'll run the script the way the README does, through "dotnet tool run pwsh -NoProfile". That way the test uses the PowerShell pinned in the tool manifest and not whatever happens to be installed. The tool has to run from the repository root, so a small helper walks up from AppContext.BaseDirectory until it finds ClanWars.sln. It passes the arguments through ArgumentList so paths need no quoting, captures stdout, waits for exit, and asserts exit code 0.

Each session sits in its own using block so it is disposed and the file is flushed before I edit it or run the script. The tamper is a plain text replace of "\"hacksilver\":0". If the serializer ever adds spaces, the replace would do nothing, but the latch assertion would then fail loudly rather than pass by accident. Concat needs System.Linq in the file's usings, which I still need to check.